The half-time and full-time summary menus do not show the current match score. Whatever goals were scored, the goal labels stay out of date. Both summaries should show each team's actual goals, so players see the real result at half time and at the end of the match.

The two places in InGameState_Script that end a half both instantiate the SummaryMenu prefab. One follows the half-time path, which stops the replay manager and shows the HUD. The other follows the full-time path, which may call ControllerScript.recordAMatchWon. Neither passes the score along. The summary probably reads its goal counts from GameStatsScript's ownTeamGoals and otherTeamGoals, and nothing updates those from score_local and score_visiting before the menu appears. So the labels show stale values.

The least disruptive fix is to copy both scores into GameStatsScript just before each Instantiate call. That leaves the menu's reading code alone. Both paths need the update, because the score can change between halves. The match test should pin this down: set the scores to 1 and 2, check that goals_team1 and goals_team2 read "1 2" at half time, then raise the visiting score to 3 and expect "1 3" at full time. Separately, SummaryMenuManager needs to route LEAGUE mode to the quick match-end menu so the league flow reaches MatchEndMenuManager.